Layout code in the Android views passes bare numbers such as -1 and -2 as layout sizes and relies on comments to explain what they mean. Replace these magic numbers with the named framework values so the code reads on its own and the comments stop carrying meaning.

In this view holder, the duplicated image that animates over the card gets its layout params from new ViewGroup.LayoutParams(-1, ItemView.Height). A comment has to explain that -1 is MatchParent. Other views do the same thing: the dialogs set window Attributes Width and Height to -1 and -2, and EditDetailFragment uses 0 as both a match-constraint width and the parent target in ConstraintSet. Nothing is broken. The values are correct. But every reader has to decode them, and the comments can drift away from the code.

I'll swap in ViewGroup.LayoutParams.MatchParent and cut the comment down to the part that still says something: the copy starts invisible at the card's height so it lines up before animating. The numeric values stay the same, so behaviour is unchanged, and no new test is needed beyond checking that it builds and the animation still lines up. Some files may need the fully qualified Android.Views.ViewGroup name, depending on their usings. I still need to check that each file resolves ViewGroup without ambiguity.